The generated script wrappers in the SmartList Builder dictionary, and the matching ones in the SmartView dictionary, all call `WrappedScript.Invoke` with `InvokeOptions.Default`. We want every wrapper to invoke its host script with `InvokeOptions.None` instead, so that all wrappers make the same explicit choice about invoke options. This covers procedures and functions alike. It matters because these wrappers are how callers reach the host dictionary's scripts. A wrapper left on the old option would run its script differently from the rest, and that would be hard to notice.

Each function wrapper in this file follows the same pattern. It builds an argument array `_tmp` and creates a `Field<string>` or `Field<short>` return field initialised to null or zero. It puts that field in slot zero with `PrimitiveToArgument` and fills the remaining slots from parameters such as `IiPeriodNumber`, `IiSmartlistNumber`, `IiProductId`, `IiTableType`, `IiFieldType` or `IiSegmentNumber`. It then calls `this.WrappedScript.Invoke(_tmp, InvokeOptions.Default)`. After the call, if `_return.IsAnchored` is false, it writes `_tmp[0].Value` back through a `FieldReadWrite` cast. The procedure wrappers in the other dictionary files work the same way without a return slot. They pass table buffers through `Table.ToArgument`, or pass an empty array for a parameterless procedure like `Startup`.

What needs to change is the option passed to `Invoke`, and nothing else about the call. Every wrapper passes `Default`, and we want `None` everywhere. I am not changing how arguments are built, the order of the slots, or the anchored check and its copy-back.

The code suggests a couple of other ways to do this. One is to keep `Default` and rely on whatever it resolves to in the Bridge. That leaves the wrappers depending on a value whose meaning sits outside them, which is the vagueness we want to remove. Another is to route every wrapper through a shared helper or base-class method that supplies the option. That would touch the base class and change the shape of many generated files just to swap one argument. Writing `None` directly at each call site is the smallest change, and it keeps every wrapper self-contained and easy to grep.

There are a few edge cases. The copy-back into `_return` runs after `Invoke` returns and depends only on `IsAnchored`, so an anchored return field is still handed back without the copy. That is true for the string-returning wrappers and the one returning `short`. Table arguments passed through `Table.ToArgument` are not touched. In one of the other procedure wrappers, a comment says the script runs "with default options" and that before and after handlers fire around it. That comment probably no longer matches the call, so I need to check what `None` means for those handlers and then correct or reword the comment. I should not assume the behaviour is the same. The SmartView wrappers also drop the `this.` qualifier on `root` in their `WrappedScript` getters. That is only stylistic and should not change which procedure is looked up by name.

Beyond this file, every other wrapper in both dictionaries has to switch as well, or we end up with the mixed state this task is meant to remove. I will search the whole project for `InvokeOptions.Default`, covering procedures, functions and any form or global wrappers, and convert each one. A clean search afterwards is the check that nothing was missed. If there is a code generator or template for these wrappers, it probably needs the same edit so newly generated wrappers do not bring `Default` back. That still needs a look.

A test should call at least one string-returning function wrapper and the `short`-returning one with an unanchored return field. It should check that the value the script produces comes back to the caller. A second case with an anchored field should confirm the result reaches the caller without the copy. For the procedure wrappers, a test should check that table buffers passed in are filled as before. It should also record whether before and after handlers registered through the `InvokeEventArgs` path fire under `None`, so that behaviour is fixed by the test rather than assumed.